The UI tests that continue a project or start a new one set user settings (last project directory, project root, auto-propose name) before the main window exists. On a first start the window reloads the settings, which wipes those values, so the tests drive the wrong folder or fail.

In ContinueProject the test measures two swaths, writes _directory into Settings.Default.LastProjectDirectory, and only then builds a fresh ProgramContainer and resolves MainForm. Making the window is where the settings get reloaded on a first start. That throws away the value the test just wrote, so the Continue button on the start screen does not point at the test's folder. The projects test has the same problem with ProjectRootPath and AutoProposeProjectName.

The fix is to write the settings after GetRequiredService<MainForm>() returns and before form.Show(). I leave the reload in the window alone because that behaviour belongs to the app, not the tests. In the other test the old values are still captured before the try block so they can be restored afterwards. Only the assignments move inside, just after the form is made. Each spot gets a short comment explaining the order. The tests should show that continuing opens _directory, and that a new project is made under the temporary root.